Two problems in the KLADR address picker. First, the street code depends on how the street was found. When a typed name matches one street directly, the stored code holds characters 5..7 of the item code. When the user picks the street from the list, it holds 4 characters at position 11. The same street then gets two different codes, and anything that relies on the code breaks. Both paths should store the same street part. Second, the street and KLADR selection dialogs are created on every lookup and never released. They should be freed once the lookup ends.

There are two places where the street is resolved. When the lookup finds a single item, the code sets the name, puts item.socr into textBoxStreetSocr and stores item.code.Substring(5, 3) as streetCode. When it falls back to FormSelectStreet, the chosen code is cut with Substring(startPos, Length). The existing comment already says that path takes 4 characters at position 11. The direct-match code even documents the mismatch. Characters 5..7 are probably the city segment of the code, not the street. So a street found directly and the same street picked by hand end up with different streetCode values.

I want the direct path to agree with the pick-list path, not the other way round. The pick-list result is what users normally get, and the comment names it as the reference. There are two direct-match blocks with the identical Substring(5, 3), so both change to Substring(11, 4). I'll rewrite the comment so it describes the street part at positions 11..14 and no longer records the discrepancy. I thought about reusing startPos and Length in the direct blocks. I'd first need to confirm those hold 11 and 4 in this context, so a fixed slice that matches the documented behaviour is the smaller and clearer step.

There is one edge case. Substring(11, 4) needs a code of at least 15 characters, where the old slice only needed 8. Street codes in the street table are probably long enough, but I should check that item.code here always comes from full street codes and never from a shorter kladr code. Otherwise it will throw where it used to return something.

The second issue is the dialogs. The street selector and the kladr selector each create a new form, set SetText and DataSource, maybe show a message for an empty result set, and then call ShowDialog. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each lookup leaks its window handle and controls until finalization. Wrapping each form in a using block fixes this. The early returns stay inside the block and still dispose the form: the empty-table return, the IsChanged return of StreetName or KladrName, and the normal path. For the kladr case the using sits inside the existing try, so an exception caught by the catch (Exception) also goes through disposal. I'll keep the current order and still create the form before the empty-row check. That avoids touching behaviour beyond disposal, and disposing an unshown form is cheap.

Nothing else in this file depends on the form living past these methods. All the values it needs (StreetCode, StreetName, StreetSocr, KladrCode, KladrName, KladrSocr) are read before the block exits. Elsewhere, the lookup that returns an item now upper-cases socr. That only affects what goes into textBoxStreetSocr on the direct path, and it needs no change here.

For tests, the valuable one pins down that a street found by direct match yields the same streetCode as choosing that street in the list. That should be exactly the four characters at positions 11..14 of its code. A second case should cover a lookup with no rows: it returns an empty string and leaves the street code empty. Disposal is hard to test through the UI. It is enough to check that repeated lookups don't keep forms alive, or just review that every exit path sits inside a using.